The OK button's click handler in this form still has the designer's default name, button3_Click, which says nothing about which control it serves. It should be named after buttonOK so the code reads clearly and matches the tidier naming being applied across the add-in's forms.

Right now buttonOK's Click event is wired in the designer-generated InitializeComponent section to a method called button3_Click, which just calls Close(). The XML comment above it already explains that it handles buttonOK, which is also the CancelButton so Escape closes the form. The mismatch between the comment and the method name is leftover from the designer's auto-naming and makes the handler hard to find. The same cleanup is happening in other forms, for example button1_Click becoming buttonAssignDelegatesAdd_Click and Form1_Load becoming RoomPickerForm_Load.

I'll rename the method to buttonOK_Click and update the single EventHandler subscription in the designer code to match. There is no behaviour change. The button keeps DialogResult.OK and the handler still closes the form. I should still search the project for any other reference to button3_Click, since a leftover one would break the build. There is nothing new to test beyond checking that the form builds and that clicking OK or pressing Escape still closes it.